Bot bullets and hit effects are spread across two pools, BulletPool and HitEffectPool, so a scene needs both pools present or shots and impact effects silently fail. Shooting and hit effects should draw from the single BotBulletPool that already exists, so one pool serves both.

In AttackManager, the firing path asks BulletPool.Instance.GetBullet for the weapon's bulletPrefab. The impact visual is gated on HitEffectPool.Instance and fetched through GetHitEffect. BotBullet and Bullet make the same split calls when spawning effects and returning to the pool. Any scene missing one of the two pools loses either bullets or effects. I'll route everything through BotBulletPool: GetBullet for the bulletPrefab, and GetBullet again for weaponData.hitEffectPrefab, since the effect lookup is keyed by prefab too. The null check on the effect then has to test BotBulletPool.Instance instead.

This only holds if BotBulletPool keys its entries by prefab and can hand back objects it has never seen. That still needs checking. Effects probably also need to return to the same pool, so whatever code recycles hit effects should be checked as well. BotBullet and Bullet need the matching switch. A test should show that firing and then hitting with only BotBulletPool in the scene produces both a bullet and an effect of the right prefab.